When I preview a stage from the editor and then press Back in the play scene, I get sent to stage select, and the stage I was editing, including any unsaved blocks, is gone. Going back from a preview should return me to the editor with that stage intact, so I can keep editing.

Right now `BackToHome` in `PlaySceneManager` always builds a `StageSelectSceneDataPacker` from `currentStageNo` and sweeps to `StageSelectScene`. It never considers how the play scene was entered. The editor's preview builds a `PlaySceneDataPacker` from its unsaved `currentStageData`, so that stage reaches play, but nothing carries it back. The play scene has no way to tell a preview from a normal play.

I'll mark the packer as a preview. I'll give the constructor an optional argument that defaults to false, so other callers stay as they are, and have `EditSceneManager` pass true. In `BackToHome` I'll read the previous scene's packer. If it is a preview, I'll go to `EditScene` with an `EditSceneDataPacker` built from `stageData`, and I'll skip the sweep. A null packer falls through to stage select. The edit scene probably needs to load blocks from that packer, so that still needs a look. The test should add an unsaved block, preview, click back, and assert we land in `EditScene` with that block in place.